The receive loop reads the 4-byte size prefix with a single stream read. On a slow or fragmented TCP connection that read can return fewer than 4 bytes, which leaves the message size garbled and breaks framing. The size header should always be received in full.

Today the loop calls networkStream.Read(sendBuffer, 0, 4) once and only treats a result of zero or less as the sender closing. TCP is a byte stream, so Read can return 1, 2 or 3 bytes, and the code then goes on as if all 4 header bytes had arrived. The size it uses is then wrong, and every later message is probably misaligned. The fix is to keep reading into sendBuffer at the current offset, asking for the remaining 4 - HeaderBytes bytes, until all four are in. This reuses the existing BytesTCPRead variable so the close check that follows keeps working unchanged.

The edge case is a close partway through the header. If Read returns zero or less, I break out of the loop with BytesTCPRead at that value, and the existing close check exits the outer loop. A half-received header is therefore treated as a disconnect and never parsed.

The message body read after the header probably has the same single-read assumption and still needs a look. A test should feed the header one byte at a time and confirm the size is parsed correctly. It should also close the stream after two bytes and confirm the loop exits cleanly.